In ShopUI3, the countdown setup for a timed shop card keeps its TimeItem in a local simply called `item`. That name is vague and probably clashes with, or reads as, another "item" nearby. The local should have a descriptive name, with the countdown behaving exactly as before.

In the branch that gives a card a countdown, the code adds a TimeItem component to `pageitem` and stores it in a local called `item`. It points that component's label at the UILabel under Labels/Labe7, sets `leftTimes` from `info.end_time`, hooks `ondTimeToLabel` onto `dTimeToString`, and calls `Start()`. The trouble is the name. In a fill routine for shop cards, `item` is likely to mean the goods entry, or to collide with a same-named local elsewhere in the method. C# rejects a nested local that reuses an enclosing name, so any nearby `item` is at least a readability problem and possibly a build error. I still need to check the rest of the method.

I am renaming the local to `timeItem`, which says what it holds and matches its type. Nothing else changes: the same component is added and configured in the same order. Renaming the other `item` instead would touch more code. A test only needs to confirm the card's Labe7 label still counts down from `end_time`.